The world request test for activity data also checks the world boss damage push through the shared push helper, which is being dropped from the request test base. This test should cover only the activity request: the message sent and its typed reply.

Today ActivityDataReq in the world tests does two things. It takes the ActivityDataReq singleton into a local, calls GetActivity(7, 3, ...) and checks the sent JSON plus the consume and process fields of the reply. It then registers registerWorldBossMsg through Push and checks the onWorldBossDemage damage history and leftHp. The base class is losing its Push helper, and the social and player request tests are losing their push checks too, so this push check has to go for the test to still build.

Once the push check is gone, the local req only serves one lambda. I inline NetManager.ActivityDataReq.GetInstance() into the callback rather than keep a one-use variable, which matches how the other files are being trimmed. The activity request assertions stay as they are: the sent playerId/activityId payload, deityPower 5 and symbol 11. The boss damage push loses its test here, and whether it needs coverage elsewhere still needs a look.